Our UI self-tests each carry their own small copies of the same plumbing. The enhancement scenario has a local polling loop, a hand-written visual-tree walk to find a slot's thumbnail image, and its own key and click senders. The preview-reliability scenario has different names for the same jobs. The copies drift apart and make every test harder to read. I want these scenarios to share one set of input, polling and thumbnail-lookup helpers. I also want the enhancement test's expectations to match the current app: the footer signature now reads "Jordan Vale", and the E shortcut has a new target.

Besides `Expect` and `Answer`, the enhancement test method currently defines three local helpers. The first is `Wait`, which polls a condition at most 200 times at 25 ms and returns quietly on timeout. The second is `Thumb`, which digs through `window.SlotsPanel` for the `Button` whose `Tag` is the `PoolImage` with the matching `Id`, then takes the first `Image` under it through `PreferencesTests.Visuals<Image>`. The third is `Open`, which sends E to `window.ImageList` when no `AdjustmentWindow` is owned. Input elsewhere goes through `Send` and `LeftClick`. The cache part of the test repeats the slot lookup inline to get `regenerated`. It differs slightly: it uses `Single()` and a hard cast instead of `FirstOrDefault()` and `as`.

The preview-reliability scenario does the same work under other names, `RetryUntil` and `ThumbnailImage`. The goal is to settle on one vocabulary in the shared `MainWindow` partial. `Wait` becomes a static member there with the same 200 × 25 ms contract and the same quiet timeout. `Preview(window, item)` becomes the single thumbnail lookup. `SendKey` and `Click` become the routed-event senders. Once those exist, the local `Wait` in this method shadows nothing useful and should go. `Thumb` collapses to a call to `Preview`, and the inline lookup for `regenerated` does too.

I am deliberately not keeping the old local `Wait` as a thin wrapper. Two names for one operation is the drift this task removes. I also keep `Open` and `Answer` local, because they close over this test's `window` and prompt state and mean nothing elsewhere. One edge case needs care. `regenerated` used to throw if no image was found. With `Preview` returning a nullable `BitmapSource`, I use the null-forgiving operator there. A missing thumbnail then surfaces as an exception at `CopyPixels` instead of at the lookup, which is still a loud failure. The assertion that follows, that all 64 Gray8 bytes equal 73, is unchanged.

`Open` now sends E to `window.MouthCanvas` instead of `window.ImageList`. The main window's key handling probably listens on that element now, so I need to confirm that the PreviewKeyDown route from `MouthCanvas` still reaches the handler that opens the editor. The negative check stays as it is: E sent to `SourceBox` must leave `OwnedWindows` empty. That proves the shortcut still yields to text input. The "exactly one unified window" check after two `Open` calls and an E on the window itself also stays.

The layout loop expects the footer `BuildText` to contain the author name and `BuildLabel`. The displayed name is now "Jordan Vale", so that expectation has to follow or the test fails on every culture, theme and size. The other assertions stay as they are: Escape denial, Save-and-close with cursor 1, the read-only busy editor with Stop reachable, and `Commit` being rejected. Only the helper each one calls changes, `Click` for `SaveButton`, `StopButton` and `AdjustButton`, and `SendKey` for F and Escape.

In the other files, `RetryUntil` and `ThumbnailImage` callers move to `Wait` and `Preview`. The preview-reliability scenario builds its windows through a factory that keeps settings under its own run root. Anything else still calling the old names needs a look. The tests themselves should pin down the same behaviour as before. The F shortcut must stay unhandled in `Values[0]` and `Sliders[0]` but fit the viewport when routed to it. The thumbnail found through `Preview` must be the slot's actual `Image.Source`. The footer must show the current signature.